The terminal cannot use the result of StokHarKaydetIrsaliyeVeDAT. It reads the reply as an array of strings, but the service sends an array of integers, so the line number and status it needs come back unusable. SiparisKaydet and SayimKaydet have the same mismatch. The reply should carry the same two values, as strings the terminal can read. Separately, when the stock movement line is not saved, the method still raises the delivered quantities on the orders, which corrupts order totals. Those quantities should change only when the line was actually saved.

StokHarKaydetIrsaliyeVeDAT keeps its result in dongu_bitti, an int array whose first element is -1 when the insert fails. After the insert paths, it opens baglanti_vt5 and raises the delivered quantity on the orders by sth_miktar, then calls stokHareketleriEkKaydet with ssip_Guid on one branch. None of that checks dongu_bitti[0], so a failed save still changes the orders. At the end it re-enables the mye_STOK_HAREKETLERI_Trigger trigger and the NDX_SIPARISLER_OZET_01 index and returns the int array.

The terminal's proxy probably declares the return as string[]. The serialized reply is typed by the service's signature, so the fix belongs on the service side. I keep the internal int array and the -1 convention untouched and convert only at the return with Array.ConvertAll and ToString. That way "-1" still means failure to the terminal. The conversion does not touch any of the code that fills the array. SiparisKaydet and SayimKaydet get the same signature and return change so all three save methods answer the terminal in one form.

For the order update, I wrap the whole baglanti_vt5 block, including the extra-record call and the close, in a check that dongu_bitti[0] is not -1. The trigger and index re-enable calls stay outside the check so they run on every path, including failure. A test should host the service and call it through a proxy shaped like the terminal's. It should confirm that the WSDL and the reply use a string array. With an unreachable database the insert fails, and the test should get "-1" values back instead of a deserialization fault. I still need to check any other callers that expect int[].